The launcher reports misleading status in three places. First, the repair button says "Alle Spieldateien sind vollständig." even when no check could run, because the update list is not loaded or the chosen folder does not contain gta_sa.exe. It should tell the user the real reason. Second, when the UI is rebuilt, the server display goes blank even though a server status was already fetched. It should show the last known status. Third, picking a new GTA folder while a file scan is still running can leave the new folder unscanned. Users should always get a truthful result.

The repair button handler awaits `SyncPruefen()` and then builds its hint from `sync.Fehlend` alone. If the list is not loaded (`liste.Geladen` is false) or the folder fails `Gta.OrdnerOk`, `SyncPruefen` probably returns early and leaves `sync` as it was. A zero then reads as "everything complete", which is wrong. I'll check those two conditions before reading the count. If the list is missing, I show `liste.Fehler` when it has text, and otherwise a generic "not loaded yet" message. If the folder is bad, I ask the user to choose the folder with gta_sa.exe. Only after both pass do the existing count messages apply.

For the server display, the setup routine calls `ZeigeServer(null)` unconditionally. That routine probably runs again on a theme or layout rebuild, after the periodic refresh has already fetched a `ServerStand`. That result is never kept, so it is lost. I'll add a `stand` field, assign it where the refresh currently passes `s` to `ZeigeServer` when `host.Length > 0`, and pass `stand` during setup. On first start it is still null, so behaviour there does not change. I'll keep the `host.Length > 0` guard as it is, so nothing is stored when there is no host.

For the folder choice, `OrdnerWaehlen` calls `Pruefen()` and `SyncPruefen()` right after saving. If a scan of the old folder is still running, `Pruefen` returns without scanning, judging by the `pruefLaeuft` flag, and the new folder is never checked. I could cancel the old scan with a token, but the code offers no cancellation for the scan. The smallest correct fix is to make the method `async void`, poll `pruefLaeuft` with a short `Task.Delay`, and then start both tasks. An `async void` is acceptable here because it is a UI event path. I'll discard the returned tasks explicitly with `_ =`. While waiting, the user could open the dialog again, which would queue a second wait. That is harmless because both waits end up scanning the last saved folder.

Tests should cover three things. The repair hint should show the list error or the folder hint in place of "vollständig" when the preconditions fail. A rebuilt UI should show the cached server status. Choosing a folder during a running scan should still lead to a scan of the new folder.